The control layer reports results through a Status field, but "success" and "failure" are bare numbers (0 and 9). Each caller has to know what they mean, and nothing ties them together. The module also still declares result structures for the monthly budget input, the monthly budget list and the yearly budget list, which probably nothing uses anymore. They make the shared declarations harder to read. I want the two status values to have named, project-wide definitions so callers can compare against them, and I want those stale budget structures removed without changing any behaviour.

Today every control function that returns a TypeC_Common, or a similar result type, sets Status by hand. The pattern is to start at 9, then set 0 at the end if nothing threw. The new CSV writer for the main summary grid, Control_FormMain_CsvTable, does exactly this, and its summary comment spells it out as "Status 0 on success, 9 when writing throws." A caller reading that result has to repeat the literals. The module itself gives no single place that says 0 means normal and 9 means error.

The simplest fix is to declare the two values once as Public Const members of ModuleControl, near the top: gc_intNormal = 0 and gc_intError = 9. The comments will say 正常 and 異常 in the same style as the rest of the file. ModuleControl is a Partial Module split across several files, so one declaration is visible in every part of it and to the whole project. I don't want an Enum. Status is typed Integer in every structure, and switching to an Enum would mean touching every structure and every assignment for no gain. Plain Integer constants work with the existing code as it is. I will keep the values at exactly 0 and 9 so that anything already comparing against the literals stays correct. I am not going to rewrite every existing Status assignment in this pass. That includes the new CSV writer, which keeps its literal 9 and 0. Those literals can move to the constants later, once the names exist.

I have to watch for names. VB is case-insensitive, and the project already uses a gC_ prefix, for example gC_TableDataKbn_Sum. So gc_intNormal must not clash with any existing member spelled differently in case, in any partial of ModuleControl or in another module the code imports. A search plus a full build will confirm this.

The second part is cleanup. TypeC_FormBudget_MonthInput carries Status plus two Decimal amounts, and TypeC_FormBudget_MonthList and TypeC_FormBudget_YearList carry Status plus long runs of per-month ArrayLists and Decimal totals. I believe the budget forms no longer use them. Before I delete them I need a project-wide search for each name, because a leftover Dim or function signature would break the build. The same kind of cleanup is happening next to this one. In ModuleModelSelect the unused MaxId, balance and list structures go away, along with TypeM_SelectBalanceList and its note about shared ArrayList references. The store and account detail structures go away from the other part of ModuleControl. All of these have to come out together with their last references, or none of them.

While deleting, I need to keep the structure that sits just before the budget types intact. It ends with Top, Width and Height, and its own End Structure must stay. TypeC_FormChartFlagAccount_Load follows, and it must be left untouched. Only the three budget structures and the lines between them should go.

For verification, the main check is that the solution compiles cleanly after the removals, which proves nothing still referenced the deleted types. A small test should pin gc_intNormal to 0 and gc_intError to 9. It should also confirm that the result of a control function can be compared against the constants, for example that the CSV export returns a Status equal to gc_intNormal on a successful write and equal to gc_intError when the target file cannot be opened.